Printing a receipt to a network printer that refuses the connection or has an unresolvable address fails with a raw, unhelpful error. Users should see the same plain "No answer from the printer…" message that a timeout gives, so they know to check the printer's address and network.

The raw-print path waits at most four seconds on `tcp.ConnectAsync(...).Wait(...)` and relies on `Wait` returning false or `tcp.Connected` being false to throw the friendly `InvalidOperationException`. That only covers a timeout. When the connect task faults quickly, for example because the port refuses or the host name does not resolve, `Wait` rethrows the failure wrapped in an `AggregateException`. The friendly message is skipped and the user gets an opaque socket error.

I'll attach an empty `ContinueWith(_ => { })` and wait on that continuation. It always completes normally, so `Wait` returns true on any fast failure, `tcp.Connected` is false, and the existing message is thrown. Timeouts still return false as before, and a successful connect behaves the same. A try/catch for `AggregateException` around the wait would also work, but it would duplicate the throw, whereas this keeps one condition. A test should connect to a local port with nothing listening and assert an `InvalidOperationException` carrying the "No answer from the printer" text.